In the general reports form, a ledger picked through the search popup does not reliably stay selected in the report lookup combo on Mono. The report can then run for the wrong ledger or none. The picked name should show, and its number should drive the report.

After the search popup closes, the code sets the lookup combo's Text and then sets SelectedValue to frmSearch.lngMstrNumber, which is a long. The lookup table's NumberColumn is an int. Mono matches SelectedValue by Equals, so a boxed long never equals a boxed int and no row is found. The current workaround falls back to FindStringExact on the name when SelectedIndex stays below zero. That ties the selection to display text instead of the key. With duplicate or near-duplicate ledger names it can probably land on the wrong row, so the number reported would not be the one picked.

I would rather fix the cause and drop the text fallback. Before assigning SelectedValue, I convert the number with Convert.ChangeType to the DataType of dtDataSearch's NumberColumn, so Equals succeeds on any runtime. This assumes the popup's table always carries that column, which I still need to check for every lookup. A value outside the column type's range would throw, so that case is worth keeping in mind. A test should pick "Ravi" through the popup against an int-keyed table and assert two things: the combo shows "Ravi Kumar", and the report asks for key 3.